The HR pages that get business-logic objects from the recruitment and profile factories (candidates, requests, job descriptions) still cast each result to its interface, even though the factory call already gives that interface. These casts make every call site noisy. They also hide type mistakes until the page runs: a wrong cast shows up only as a runtime failure, not as a build error. The UX code should take factory results as the factories return them, with no casts, and the pages should behave exactly as they do now.

In this page, every place that needs a business-logic object follows one pattern: it calls a factory method and casts the result to the interface it is assigned to. For example, RecruitmentBL.RecruitmentBLFactory.GetCandidate() is cast to RecruitmentCore.IBLCandidate, GetRequest() to RecruitmentCore.IBLRequest, and ProfileBL.ProfileBLFactory.GetJobDescription() to ProfileCore.IBLJobDescription. The cast appears in getMaxCandidateSequenceNo, the request-filling helpers, GetRequestID, GetActiveJobPositions and the method that builds the candidate filter. The variable on the left already has the interface type, so the cast only does something if the factory returns a looser type.

What I want is for these factories to be typed by what they return, so the compiler checks each call site. Then a cast at the call site adds nothing. It repeats the type name, and if someone later assigns a factory result to the wrong interface, the explicit cast turns a compile error into an InvalidCastException at run time. Before I drop anything, I need to confirm that GetCandidate, GetRequest and GetJobDescription return the interface types, or a type that converts to them implicitly. If any of them still returns object, dropping that cast will stop the page from building. I still need to look at the factory signatures, and probably tighten them, before relying on this.

I could leave the casts in as harmless, or swap them for var. I prefer plain assignment to the declared interface. Keeping the explicit interface type on the variable documents what each helper works with, and it lets the compiler check the factory's return type against that declaration. Using var would remove the check I am trying to gain. So I keep the declarations exactly as they are and change only the right-hand side.

I am deliberately leaving the (DataSet) casts on GetMaster() alone. Calls like ReqOperation.GetCurrentPublished().GetMaster() go through the envelope, whose master value is probably untyped. That cast converts a payload, not a factory result, and changing it would mean reworking IEnvelope, which is a separate job. The only change to the code that follows is the cast, so the checks on _ds, its Tables.Count and the list-box filling stay the same. The "Without Job" item is still inserted first in the request lists.

The same cleanup is needed on the other pages that call these factories. That includes pages using the fully qualified TORSADEX.HR.HRIS.RECRUITMENT.BUSINESSLOGIC.RecruitmentBLFactory, pages calling GetJobOffer and GetContract, and pages that use SetupBLFactory.GetEmployee, EmailsBLFactory.GetGenLettersBL and CorespondenceBLFactory.GetReportTemplate. Where a factory result is used inline, for example the candidate-ratings lookup, the call becomes a direct method call on the factory result. All of those factories need interface return types for this to build, so I will go through the whole solution rather than this page alone.

Because this is a type-level cleanup, the main check is that the solution compiles after the casts are gone. A test that resolves each factory method and asserts its declared return type is the expected interface would keep anyone from loosening a signature back to object later. On this page, I would also confirm that the request and job-position list boxes fill the same way as before, and that getMaxCandidateSequenceNo and GetRequestID return the same values for a known candidate and HCM reference number, since no runtime behaviour should change.